The DockHost members that the docking layout code calls most often have opaque, meaningless names: Djt, ujR, cjc, FTh, XTI, JTJ, rTe, sTY, wTW, ljD, ej6, VjU, cSH and the Ajp property. Reading code that floats windows, defers content during a drag, or redirects focus away from empty floating hosts means looking up each member to learn what it does. I want these DockHost members, and every place that uses them, to have names that say what they mean. Behaviour must not change at all. The aim is to make the layout logic readable and safer to maintain.

Right now DockLayoutManager talks to DockHost almost entirely through short names that tell you nothing. Djt is only a wrapper around IsFloating. ujR is its negation, and cjc means floating, visible and not empty. FTh/XTI and JTJ/rTe get and set the floating location and size. sTY and wTW record the source host and the floating state. ljD, ej6 and VjU test, read and set the deferred content. Ajp holds the deferred move-contents delegate, and cSH simply forwards to BeginDrag. The logic itself is fine. The trouble is that spots like the focus fallback to PrimaryDockHost, or the deferred-float branch in the container move, can't be followed without jumping to the definitions each time.

I'll give each member a name that describes its job. Where a wrapper adds nothing, I'll drop it and call the real member directly. Djt goes away in favour of the public IsFloating, and cSH goes away in favour of BeginDrag. I'll keep IsNotFloating as its own method instead of writing !IsFloating() inline. That keeps the edits mechanical and one-to-one at every call site, so there's less chance of flipping a condition by mistake in spots like the descendant-node lookup or the state-redirect early return. The getters become GetFloatingLocation, GetFloatingSize and GetDeferredContent. The setters become SetFloatingLocation, SetFloatingSize, SetSourceDockHost, SetFloatingState and SetDeferredContent. Ajp becomes DeferredMoveContents, and ljD becomes HasDeferredContent. I'm not adding compatibility aliases under the old names. Everything except IsFloating and BeginDrag is internal, so keeping the old names alive would only leave two spellings around.

This reaches beyond the layout manager. DockHost's own IsValid uses ljD. The tree-dump helper in DockTreeHelper uses cjc and FTh. The floating window base reads JTJ and FTh to size and position the window. The dock guide code reads ej6 to find the dragged target. The floating adapter's title-bar check, ije, gets the same treatment and becomes HasTitleBar. I'll need a project-wide search for each old name so nothing is left behind. I also need to confirm that SetFloatingLocation and SetFloatingSize really exist on DockHost as plain field setters once XTI and rTe are gone.

The edge cases I care about are the ones that rely on exact semantics. HasDeferredContent must still be true when either deferredContent or the delegate is non-null. FloatHost and the move-into-target path both clear the content and the delegate separately, and they invoke the delegate only after a null check. The pointer-drag paths assign both when deferFloat is set, before calling BeginDrag with Vector.Zero. The null-conditional forms, such as window.DockHost?.IsFloatingWindowShown() ?? false, have to keep their shape. Since every replacement is the same body under a new name, the runtime behaviour should be identical.

Other unclear names remain on different types. These include WPP, wPm and GP5 on the dock site, zdZ, eRG, ORp and FBc. I'm leaving them out of this pass to keep it contained to DockHost. They're worth a follow-up.

For verification, compiling is the first check, because a missed call site will simply fail to build. After that I'd run the existing docking tests around floating a tool window container, floating a single window with deferFloat both true and false, FloatHost, and docking a floating host back into a target. A focused test should assert that a deferred-float host reports valid while empty and reports invalid once its deferred content and delegate are cleared. Another should assert that focus moves to the primary dock host when an empty floating host had it. Those are the places where a wrongly mapped name would show up as a real behaviour change.